The form's resize handler is named `WinN8N_Resize`, while the form's other handlers follow the `FormMain_` prefix, such as `FormMain_Load` and `FormMain_FormClosing`. This inconsistency makes the handler harder to find and to tie to the form. It should match the convention, with no change in behaviour.

The handler that reacts to the window being minimized is called `WinN8N_Resize`. Its name comes from the namespace and window title, not the form class. The other event handlers wired up in the designer-style initialization are named `FormMain_FormClosing` and `FormMain_Load`, so this one stands out. I'm renaming it to `FormMain_Resize` rather than renaming the others, because `FormMain_` is already the dominant prefix and matches the form.

The method is referenced in two places: its own declaration and the `this.Resize += new System.EventHandler(...)` subscription near the end of the file. Both have to change together or the build breaks. The body, including the `FormWindowState.Minimized` check, stays untouched. I should search the project for any other reference to `WinN8N_Resize`, such as a separate designer file or a reflection-based lookup, though probably there is none. No new test is needed. A manual check that minimizing still triggers the handler confirms the wiring.